The leaderboard refresh shows stale data. It fetches the scores in one coroutine while another coroutine starts displaying them at the same moment, so the display usually uses the previous results. The leaderboard should show the freshly fetched scores after each refresh.

Right now, when `refreshed` is true, the Update path clears the scores and then starts two coroutines back to back. One is `RestAPI.Instance.GetLeaderBoard` and the other is `RefreshLeaderBoard`. `RefreshLeaderBoard` calls `LeaderBoardShowScores` right away, before the web request has any chance to finish. So each refresh draws whatever data came back from the last round, and nothing sequences the request against the display.

I'll move the fetch into `RefreshLeaderBoard`. After the `WaitForSeconds(refreshTime)` delay it will `yield return` the `GetLeaderBoard` coroutine, and only then set `refreshed` back to true. The next cycle then shows data that has fully arrived. This keeps `refreshed` as the single gate and avoids overlapping requests.

One edge case: the first display still uses whatever was loaded before the first cycle. I should check what loads that initial data. If the request fails, the flag is still set afterward, so the loop keeps going.

A test should check that scores are shown only after the fetch completes.